Importing a PDF presentation does not work off Windows: slide images land in the wrong place or under odd names because paths are joined with a hard-coded backslash. PDF import should produce Slide001.jpg, Slide002.jpg and so on inside the presentation's folder on any platform.

Today the PDF importer builds each output path by joining Presentation.FolderLocation and the slide name with a literal backslash. On Mono under Linux that backslash becomes part of the file name rather than a separator, so the pages never end up inside the folder. Elsewhere the audio filename and buildFilename make the same assumption, so they need the same fix. I'll use Path.DirectorySeparatorChar and keep the existing string interpolation with the D3 padding rather than switching to Path.Combine, because the surrounding code already builds and splits paths by hand with that character.

The read settings also set Format to Jpg. That most likely tells ImageMagick to decode the PDF input as a JPEG, which is wrong, and the .jpg extension on Write already picks the output format, so I'll drop it. Density now takes the Density type instead of MagickGeometry. A test should import a small multi-page PDF and check that the folder holds exactly Slide001.jpg through the last page's file.